Code that sends requests should be able to take either the plain HTTP connection or the token-authenticated one through one shared connection contract that includes authentication. Today the plain connection has no authentication members, so the two cannot be swapped or injected interchangeably.

The plain connection sends requests by starting a WaitForRequest coroutine on Runner.GetMono(), and it reports IsActive. It has no notion of a token, so it cannot satisfy a contract that also asks for IsAuthenticated and both Authenticate overloads. Auth2HttpConnection owns authentication and sends its token requests over a plain connection. That means the plain one should stay token-free, not gain login logic of its own. I give it inert members: IsAuthenticated returns false, and both Authenticate overloads return null.

I choose inert returns over throwing NotSupportedException because generic callers may ask any connection whether it is authenticated. Throwing would turn that question into a crash. The catch is that Authenticate(username, password, onComplete) never invokes onComplete, so callers must not wait on it. I add a doc comment to explain why the members do nothing. The class declaration probably needs to list the new interface, which I still need to check. I also drop the unused SytaRen.Debug import. A test should pin down three things: IsAuthenticated is false, both Authenticate calls return null, and the callback is never called.